Several instant-viewer faults need fixing. When action events arrive in quick succession while viewers are popping up, the UI can freeze for good. Cascaded viewers on a monitor whose Y origin is not 0 are placed further off-screen with each step. Switching the oldest live viewer to playback of the same camera ends the playback authority it has just taken. Login crashes when the system has no confirm-type list, and an action camera check crashes when no tile is selected. The UI should stay responsive, viewers should stack neatly, authority should be kept, and both cases should not crash.

The worker that drains m_LogQueue holds the queue lock for the whole pass. Inside that lock it dequeues up to max entries and calls DoEventAction on each one. DoEventAction waits for the UI thread, and OnEvent, which runs on the UI thread, takes the same lock to queue the next event. So when an action arrives while the worker is mid-pass, the UI thread blocks on the lock while the worker blocks waiting for the UI thread. That is a plain deadlock, and a burst of actions causes it.

I will keep the lock only for reading Count and working out max, and then for each single Dequeue. DoEventAction runs with no lock held. I could copy the batch out under one lock, but taking the lock per entry keeps the existing stop and hidden-viewer handling unchanged. A stop mid-batch still abandons the rest, and hidden viewers still drop each entry. One edge case: max is fixed before the lock is released, so later Dequeue calls assume nothing else has shrunk the queue in between. OnEvent only adds entries, so count can only grow. I still need to check whether anything else clears or dequeues from m_LogQueue, because that would make Dequeue throw. A test should fire many actions a few tens of milliseconds apart. It should then check that a BeginInvoke on the manager completes in time and that viewers still appear.

The cascade placement sets Y to StartPoint.Y * FloorTypeWidth. StartPoint.Y already contains the screen's Y origin, so multiplying it makes each viewer drift by a multiple of that origin. The X placement adds 30 px per step, and the Y placement should match: StartPoint.Y plus 30 times (FloorTypeWidth − 1), so the first viewer sits at StartPoint.Y. Both the single-column and the right-hand branch have the same bug and both need the fix.

In the playback branch, after authority is requested for the new camera, the code always releases authority for preCameraUid. When the camera has not changed, preCameraUid is the camera just taken, so the viewer gives away what it was just granted. I will release only when bPreBackBackup is set and preCameraUid differs from InsPopupInfo.ActionCamList[0]. The name bPreBackBackup is unclear, but it probably marks that the viewer was already in playback and so holds a previous playback authority worth releasing. The test should use one viewer, go live on CAM-GATE, wait past the new-event discard time, and then send a playback action for CAM-GATE. It should count exactly one playback-start authority request and no playback-end request.

There are two small crash fixes. The first is GetSelectedTileStatus in the action-camera comparison, which can return null. The other calls to it already check for that, so I will add the same null guard and skip the close and reinit when status is null. The second is in language setup, where SysInfo is null-checked but m_dicConfirmTypeItem is not, so a site with no confirm types throws during login. Checking the dictionary for null as well leaves bConfrimMenuItem false there.

For the confirm-type case, the test should set m_dicConfirmTypeItem to null and log in. It should wait for the title string and expect the default keyword list, which the test pins at three entries. It should then send an action to confirm that viewers still pop up. I do not plan a separate test for the tile-status guard, because it only needs a state with no selected tile.